When the feature search panel is shown at a larger font or DPI under Mono, its size limits, and those of its inner main panel, stay at their designed values. Its scaled controls then get clipped or crowded. The panel's bounds should grow with the font, the same way its contents do.

WinForms scales a control's location and size when autoscaling runs. This panel is sized by its MaximumSize and MinimumSize, and Mono leaves those at their designed values. So the child controls grow with the font while the panel, and pnlMain inside it, stay boxed at the old limits. I'll override ScaleControl. It records MaximumSize before calling base, then checks whether base changed it. If base already scaled the limit, as .NET probably does, I return so the factor is not applied twice. If not, I multiply both the maximum and minimum by the factor, rounding, and apply them to the panel and to pnlMain. Then I set Size to the new maximum, because the panel is meant to sit at that fixed size.

Doing this in ScaleControl rather than in Load keeps it tied to the actual scale factor, and it works for repeated scaling. Related labels elsewhere are being switched to AutoSize so their text fits at the larger font. A test should scale by a factor like 1.5 and check that both panels' limits scale exactly once.